The PBEM code reaches the multiplayer settings through the full Armada2526.MultiplayerSettings name, though it already sits inside the Armada2526 namespace. In some places it also uses the short name. References to project types should be written one way across the codebase so they read cleanly and stay easy to maintain.

In the Armada2526.PBEM namespace, SendGame reads the sender address from Armada2526.MultiplayerSettings.Settings.GMail. The two places that copy the GMail address and password under a lock take Armada2526.MultiplayerSettings.SettingsLock. The lines inside those same locks already use the plain MultiplayerSettings.Settings. So the short name probably resolves to the same thing. Since PBEM is nested under Armada2526, lookup should reach that type without the prefix. The prefix is just noise, and the file is inconsistent with itself. This looks like part of a wider pass over the project. Elsewhere, static DataManager imports now name Armada2526.DataManager, and the AutoResolver aliases are being dropped.

I drop the prefix rather than adding it everywhere. That matches what the surrounding lines already do. The lock object and the values read under it stay the same, so behaviour should not change. Before I do this, I need to check that nothing named MultiplayerSettings closer to the PBEM namespace, or brought in by its usings, would win the name lookup. A clean build, plus one send and one inbox check over PBEM, is enough to confirm it.